In the Save Them story minigame, a child the player has already taken (collected) still seems able to count as being in the enemy's reach. Leaving the area before all children are taken also does not reliably end the game as a loss. A taken child should no longer be reachable by the enemy, so the game stays active while the player carries on. Exiting with too few children should set the game to Failure, fire the failure event once, and show the end screen.

The test helper MakeSaveThem builds a game with one child and a failure event, and _TotalChildren can be set to say that more children remain out on the grid. After the player walks right and takes the child, the child object is destroyed. The game still tracks _ChildrenInRange, and the enemy hangs around near the player. The likely cause of the bug is that a taken child is never removed from whatever feeds _ChildrenInRange. A leftover count, or an enemy reach check against the destroyed child, could wrongly trip a loss or leave the count stuck above zero. So when a child is taken, I need to drop it from the range tracking, and the reach check needs to skip destroyed or null children. ExitArea also needs to compare the children taken with _TotalChildren and go through the normal failure path.

The test should pin down several things. After the take and about 120 more frames with the enemy close by, the child is null, _ChildrenInRange is 0, and gameState is still Active. Then ExitArea with one of two children taken gives Failure. The failure listener runs exactly once, not once per frame. The EndscreenControl game object is active. The single-call count guards against the exit path firing the event again on later frames.